This reporting source file imports several namespaces it never uses. The unused imports clutter the header, add compiler and IDE noise, and tie the file to namespaces that are being tidied up across the reporting code. The import list should cover only what the file actually needs.

The file imports TormeRa.Model.Base, TormeRa.Model.Gestioni.Base, TormeRa.Model.Gestioni.Contabilita.Rate and DevExpress.Data.Linq.Helpers. Nothing in its body appears to need them; the types it works with seem to come from the Condomini, Documenti, Rate.Utils, Solleciti, Studi and Reporting.Stampe namespaces, plus DevExpress.Xpo. The sibling print-service files are getting the same treatment, including dropping Gestioni.Contabilita.Rate. So I'll remove the dead imports here too rather than leave a stale dependency that could fail later if those namespaces move. I could leave them and silence the warnings, but that keeps the coupling for no benefit.

The main risk is name resolution. If one of these namespaces was quietly supplying a type or an extension method, removing it either breaks the build or changes which overload binds. DevExpress.Data.Linq.Helpers deserves a check, because Linq helper namespaces can carry extension methods that compete with System.Linq. The check is that the project compiles cleanly with the other imports unchanged, and that the file's report and reminder output is the same as before.